The arena views each spell out their own inline check for "the timer has just passed the daily refresh time (or the end time)". The daily rank view phrases it differently from the others. The views should share one rule, so the award, current-info and daily-rank views reload or clear at the same tick and stay in step if that rule changes later.

Right now ArenaAwardView tests lastTime >= 0, lastTime <= mark and time > mark. It does this twice, once against refreshTime and once against GetEndTimes(). ArenaCurrentInfoView repeats the same test on lastNowint and nowint. ArenaDailyRankView writes it as prev < refreshTime + 1 and hours >= refreshTime + 1, and it updates lastTickSeconds before the test through a temporary. For integer seconds that is the same condition, but it is easy to misread and easy to let drift. I'll move the predicate into ArenaMoreModel as one static helper that takes the last tick, the current tick and the mark. The mark is a long, probably so GetEndTimes() fits without a cast. Each view then calls the helper. In the daily rank view I'll drop the temporary and assign lastTickSeconds after the check.

The edge cases to keep are these. A last tick of -1 before the first tick never fires. A tick that skips over the mark still fires once. A tick that lands exactly on the mark does not fire; the next tick does. A midnight wrap, where seconds drop back toward zero, never looks like a crossing. A unit test should pin each of these on the helper directly.